The course-subject tree control no longer lines up with the rest of the project. Its business objects are still referenced under the old TELVILIO.Bussines namespace, while the surrounding code now works against ESS.Bussines. The control should use the same business layer as everything else. It needs to build and behave as it does today: full access for DAOTAO, ADMIN, admin users and ID_phong 1, narrowed sections for everyone else, the round's Ky_phu flag, and the he/khoa combo lookups. Until then the form that hosts it cannot be relied on.

Today the control keeps a field clsMonTC typed as TELVILIO.Bussines.MonTinChi_Bussines. When it loads a registration round, it builds that object one of two ways. For DAOTAO, ADMIN, users for whom Kiem_tra_AdminUser returns true, and users with ID_phong 1, it passes only mKy_dang_ky. Everyone else also passes their ID_Bomon and ID_khoa plus an empty string. In three places it also creates a TELVILIO.Bussines.DanhMuc_Bussines and calls LoadDanhMuc with raw SQL. One reads Ky_phu from PLAN_HocKyDangKy_TC. The other two fill the he and khoa combos from the selected year and semester.

The other pieces moving with this work either declare their classes in Namespace ESS.Bussines or import ESS.Bussines. LopTinChi_Bussines and TreeViewLopTinChi are examples. So the business layer this control should talk to is addressed as ESS.Bussines, and every TELVILIO.Bussines reference here is pointing at the wrong place. I expect MonTinChi_Bussines and DanhMuc_Bussines to be reachable under the new name too. I still need to confirm that before building.

The code suggests two other routes. One is to add Imports ESS.Bussines at the top and drop the qualifiers. The other is a namespace alias that maps the old prefix onto the new one. I'd rather swap each fully qualified name for the ESS.Bussines equivalent. That keeps the file's existing explicit style and avoids an alias that hides where the types live. It also avoids clashes if another imported namespace defines a class of the same name. There are only a handful of references: the field, the two constructor calls, and the three DanhMuc_Bussines declarations.

The overloads must match. MonTinChi_Bussines under ESS.Bussines needs both a single-argument constructor taking the round and a four-argument one taking round, bomon, khoa and a string. DanhMuc_Bussines needs a parameterless constructor and a LoadDanhMuc that returns a DataTable. If any signature differs, the access split for privileged users breaks, so I'll check those before touching anything else. I'm not changing the SQL text, the access condition, or how Hoc_ky and Nam_hoc follow the round. I also need to search the rest of the project for leftover TELVILIO.Bussines references. Any other form still using the old name will have the same problem.

A test should pin down four things. First, the control compiles against ESS.Bussines. Second, loading a round as ADMIN shows every section, while a user outside the privileged group sees only sections for their ID_Bomon and ID_khoa. Third, optKy_Phu reflects the round's Ky_phu value. Fourth, picking a year and semester still fills the he combo, and picking a he still fills the khoa combo.